The privilege-adjustment helper sometimes reports the wrong result. It calls AdjustTokenPrivileges and then reads the thread's last error with a separate GetLastError P/Invoke. Between the two calls the runtime may overwrite that value, so a partial or failed assignment can come back as success, or the reverse. The result should reliably reflect what the privilege call itself reported.

Right now the method ignores the return value of AdjustTokenPrivileges on purpose, because the API can return nonzero while setting ERROR_NOT_ALL_ASSIGNED. It then calls GetLastError through its own P/Invoke and returns 1 only when that reads 0. The comment says the error has to be read right after the call, but from managed code that can't be relied on. The CLR can run its own native calls between the two P/Invokes and change the thread's last-error value. The AdjustTokenPrivileges declaration doesn't set SetLastError, so nothing preserves the value the API left behind.

The fix is to declare AdjustTokenPrivileges with SetLastError = true. The marshaler then captures the error immediately after the native call returns, and I read it with Marshal.GetLastWin32Error instead of GetLastError. That returns an int, so the comparison becomes against 0 rather than 0u. I'll also update the comment to explain why. The GetLastError declaration probably stays if other code uses it, which still needs a look.

A test should check that a privilege the token lacks gives 0, and that a held privilege gives 1.